On the report screen, clicking a tab flips between the personal and other report no matter which tab is clicked. Clicking the tab that is already active switches away from it. Each tab should always show its own report, so the tab highlight and the visible page never disagree.

Right now OnReportBtnClick takes no arguments and just negates isShowPersonReport. Both m_n14 and m_n13 are wired to it, so they behave as one toggle. Clicking m_n14 while the personal report is already showing jumps to the other report, which is backwards. It also depends on InitUI setting isShowPersonReport to match the initial button selection. A cleaner fix than guarding against re-clicks is to read which button fired. The handler takes an EventContext and sets isShowPersonReport from whether context.sender is m_n14. Both button selections and m_c1 (page 0 personal, 1 other) then follow from that.

The chibiaozhan view has the same toggle bug with m_n81 and m_n35, so it gets the same fix. The registrations probably still need a check to confirm the new signature binds correctly. The comments that describe the toggle behaviour need updating too. A test should click the already-selected tab and check that the page and the selection stay the same, then click the other tab and check that both switch.